The streaming gRPC services name their completion event `manualResetEvent`, but it is created as an `AutoResetEvent`. The name misleads anyone reading or changing the wait logic about how the event behaves. The variable should be named for its purpose, signalling that the stream is finished, consistently across the services, with no change in behaviour.

In `MessageBusGrpcService` the streaming method creates an `AutoResetEvent(false)` but names it `manualResetEvent`. It is set from three places: a failed write in the OnNext handler, the error handler after it writes the error, and the completion handler. The method then blocks on a single `WaitOne` and disposes the subscription. There is only one waiter, so auto versus manual reset makes no difference here. The problem is only the name, which suggests semantics the object doesn't have. I could switch the type to `ManualResetEvent` to match the name. That would change the type for no functional gain, and it would still describe how the event resets rather than what it signals. Renaming to `completedEvent` says what the wait is for.

Fido and DiskManager share the same pattern and get the same rename. DiskManager also has a comment that calls out the mismatch, so that comment needs rewording. Other services that follow the same pattern probably need the same rename and still need a look. Behaviour does not change, including the existing hang when the module's observable never completes or errors. So existing streaming tests should pass unchanged. Still worth checking: completion, error, and write failure each release the wait.